In the handler that opens the location-knowledge dialog, the dialog variable is named frmItm, which reads as though it were an item form. The name should say plainly what the variable holds, as part of a tidy-up of vague local names across the maintenance forms. Behaviour must stay exactly as it is.

Today menuRelLoc_Click creates a frmLocKnow and keeps it in a local named frmItm. It then sets the form's title and KCode from the focused tree node's Text and Tooltip. If KCode is an empty string it falls back to the node's Key. After that it calls Comm.formset and shows the dialog modally. The name frmItm suggests an item form, which is misleading, so I am renaming it to frm. That fits the other handlers that are being cleaned up, where frm1 becomes repform or sizeform and e1 becomes colornode.

This is a pure rename inside one method. Every use has to change together: the title and KCode assignments, the empty-tooltip check, the fallback to Key, formset and ShowDialog. The non-admin block in the middle probably does not touch the variable, but I still need to check it. Nothing else should change, so a manual check that the dialog opens with the same title and code, including for a node with no tooltip, is enough.